Two problems in the spread position logic need fixing. Nearest-adjacent-expiry market generation builds incomplete contract combinations, and it is also applied to spreads with more than two legs, which it cannot handle. Separately, when the net position is reconciled into the buy/sell counts on a position message, some cases produce buys and sells whose difference has the wrong sign or size. Traders then see wrong positions. The aim is complete two-leg combinations, sensible handling for larger spreads, and buy/sell totals that match the net position.

In the market generation code, the NearestAdjacentExpiries branch copies the first two legs' implicit markets into leg1Queue and leg2Queue and loops with bounds read from leg1Queue.Count and leg2Queue.Count on every iteration. The loop body guards on both queues being non-empty, which suggests it takes items off the queues. If so, the bounds shrink as the loop runs and it stops early, missing combinations. I'll take both counts into locals before the loops so the iteration count is fixed. The branch also reads only llImplicitMarketIDs[0] and [1], so it only fits two-leg spreads. Rather than extend the pairing to more legs, I'll add a Legs.Count <= 2 condition. Spreads with more legs then fall through to the else path that the nearby comment describes, which appends a blank-id group. I'll update that comment to say "two-leg nearest adjacent".

In the position reconciliation, a positive liNetPositions with Sells >= Buys currently sets Sells = net + Buys. That makes sells exceed buys, so the net sign flips. Positive net should always mean Buys = net + Sells. For a negative net with Buys > Sells, the code sets Sells = net + Buys, which leaves sells below buys. It should be Sells = Buys - net, because subtracting a negative value makes sells exceed buys by |net|. The else branch for the negative case still needs a look to confirm it gives the same result.

Tests should pin down several things. A two-leg nearest-adjacent spread should produce every expected pairing. A three-leg spread should skip that branch. After reconciliation, Buys - Sells should equal liNetPositions for positive and negative nets, starting from either buys or sells being the larger count.